Firmware upgrades started through the USB device manager report success even when they fail. Both the async UpgradeDevice and the synchronous UpgradeDeviceSync return true when the DFU download never starts, for example when there is no image to fetch. Callers then tell users an upgrade worked when it did not. Both paths should return false in that case. While in this area: the manager leaks WMI search results and the firmware-check client, can miss a removed device during the heartbeat sweep, and can attach the DFU-interface handler to the same device more than once.

The upgrade path is the main problem. The DFU download routine computes a downloadSucceed flag. On failure it clears upgradeDevice.upgrader and raises OnDeviceUpgradeStateChange with UpgradeError, but its last line is a plain return true, so the caller never learns of the failure. It should return downloadSucceed. The synchronous entry point has the same fault in another form. It calls GetUpgrader(upgradeDevice).UpgradeDevice(false), drops the task it gets back, and returns true, so it doesn't even wait for the upgrade to finish.

The obvious fix for the synchronous method is to block on that task with .Result. That is risky here. The download resumes through the caller's synchronization context, and if the caller is a UI thread blocked on .Result, the continuation can never run and the call deadlocks. I'll start the upgrade inside Task.Run, so its awaits have no context to return to, and read .Result from that outer task. The caller still blocks, but nothing needs the caller's thread to make progress. I'll add a short comment saying why, so nobody later "simplifies" it back to a direct .Result. Making the method itself async would be the better design, but it is called synchronously by contract, so that is out of scope.

The test should pin the failing case at both entry points. That means a USBHIDDevice of ProductType.Slash that was never checked against the server, so the DFU upgrader has no image and ends in UpgradeError. Assert that await manager.UpgradeDevice(device) is false and that UpgradeDeviceSync(device, null, null) is false too. If the synchronous path ever deadlocks, this test hangs instead of passing, which is what I want it to catch.

The rest is cleanup I noticed while reading. SearchDrataviaDeviceTask, SearchDrataviaDeviceByDeviceIdTask and SearchDrataviaDevice each take a ManagementObjectCollection from USBDetector and never dispose it. These searches run on every poll, so the native WMI handles pile up. I'll wrap each collection in a using block around the existing foreach and change nothing else in the loops. In the by-id search the matching ManagementObject is returned from inside the using. Disposing the collection should not invalidate an object already handed out, but that still needs a look. CheckNewFirmwareFromServer never disposes its client either, so a finally will dispose it. I need to confirm client is assigned before the try, so the finally can't hit a null reference.

In the heartbeat sweep, a product whose HeartBeatCount + 2 is below currentHb and that CanRemove() is removed with DeviceCollectionComp.RemoveAt(i). If the loop walks forward, the next item slides into slot i and the increment steps past it. A second stale device in a row then survives until the next sweep. Decrementing i after the removal fixes this. I should check the loop direction, because in a backward loop the decrement would be wrong.

In the async device-add path, an existing devCYDEZO found through FunctionNotifyAdd is re-used, and OnDFUInterfaceChange += Dev_OnDFUInterfaceChange runs every time. Each re-add stacks one more subscription, so Dev_OnDFUInterfaceChange fires several times per event. Removing the handler just before adding it keeps exactly one subscription, and removing a handler that isn't attached does nothing, so new devices are fine too.